The application's main window view model still carries a temporary milestone-style name, `Mission105MainViewModel`, and its doc comment calls it a validation model, even though the shipping app, main window and update bridge all depend on it. Give it a plain name that matches its real role.

The class `Mission105MainViewModel` is the real runtime model. `App` builds it, `MainWindow` holds it, and `UpdateBridgeController` casts to it to get `UpdateMaintenance`. Its summary still calls it a "Mission 105 validation model." The name now misleads anyone reading the code. I'll rename it to `MainViewModel` and change the summary to say it is the main window model. Leaving a type alias in place would keep the old name around, so a clean rename is better. Its public surface stays as it is.

Every reference has to move together, or the build breaks. That covers the constructor call in `App`, the field and constructor parameter in `MainWindow`, and the `nameof` checks in its property-changed handler. It also covers the field and the `as` cast in `UpdateBridgeController`, and this test graph's `Main` property and its construction. This test file only needs the type name changed in those two places, since the arguments stay the same. The `nameof` expressions still produce the same member strings, so property notification is unaffected. The existing app tests that build the graph should compile and pass unchanged, and they are enough to pin this down. I should still search the rest of the project for strings or XAML that mention the old name.